The wait between stopping and restarting the GPO service after its logon account changes is written out three times: once in the change-logon class and twice in the UI form. The three copies can drift apart. One shared routine should own it, with the behaviour unchanged.

Right now every place that changes the service logon calls StopService through WMI and then immediately builds a ServiceController. It waits up to 30 seconds for Stopped before calling StartService. The wait is there because StopService returns as soon as the stop is requested, so an early start could hit a service that is still stopping. The same three lines and comment appear in ChangeServiceLogonAs and in both logon branches of the UI form. That form imports System.ServiceProcess only for this purpose.

I'm moving the wait into a public static helper on ChangeServiceLogonAs that takes the service name. Both callers can reach it there without a new utility class. The BEL method and both UI branches will call it, and the now-unused System.ServiceProcess using goes away in the form. The 30-second timeout stays as it is. WaitForStatus still throws on timeout, so behaviour doesn't change. A test should pin down that the helper returns once the service reaches Stopped and throws after the timeout otherwise.